The HGM9120 real-time status page never fills its engine parameters (增强信息) group. Fuel pressure, oil pressure, coolant, intake-manifold and fuel temperatures, boost pressure, fuel flow, throttle position, intake temperature and accumulated fuel stay blank even when the controller has an ECU engine type configured. The group should work like HGM9210's page: enabled and filled while an ECU engine is set, and showing "- - -" otherwise or while the link is down. Also, when communication drops, some values and indicator lamps on this page keep their last state. They should reset so the operator does not read stale data as live.

The display timer on this page already requests the extended parameters and refreshes alarms, inputs and outputs, the control-type indicators, sensor names, GSM signal, readings, totals, clock and states. It never touches the engine-parameter group, GroupBox11, or its value labels (Label1 to Label8, Label38, Label40). The live data probably already carries these values: the extended block lands in RealTimeData, and registers 215 to 225 map to indices 115 to 125. So the missing part is presentation, not acquisition. HGM9210's page does this job, and I want the same behaviour here.

The gate is ModConfig(39), the ECU engine type. When it is zero, the engine has no ECU to report these values. In that case I disable GroupBox11 and put "- - -" in every value label. I also put "- - -" in every value label when ComData_Err or Com_Err is set. I handle this ahead of the existing link-down block, because that block exits the sub early. Keeping the engine group self-contained is simpler than threading it through that exit path.

For the individual readings I reuse ShowReading rather than formatting each one by hand. It already handles hidden-when-flag-zero, the "++++" for &H7FFF and "####" for &H7FFE sentinels, and the temperature, pressure and percent units. I pass flag 1 because the group's own enabled state already covers visibility. Two readings don't fit the existing units. Fuel flow arrives in tenths of L/h, so I add unit 4, which divides by ten and shows one decimal. Intake temperature is shown in °C alone, not the combined temperature format, so I add unit 5. Unit 5 must treat the raw word as signed, or sub-zero temperatures would show as huge positives. I use the Cint16 conversion for that; I still need to check it is the signed helper I expect. I also update the comment above ShowReading to list the new units.

Accumulated fuel is the odd one out. It is a 32-bit count split across two words, with RealTimeData(125) as the high word and RealTimeData(124) as the low word. ShowReading's 16-bit sentinels don't apply to it. I combine the two words into a UInt32 and compare against &H7FFFFFFF and &H7FFFFFFE for "++++" and "####". Otherwise I print the number with " L". Shifting CUInt(high) before adding keeps the arithmetic unsigned so it cannot overflow.

Separately, the existing link-down branch resets many labels but leaves others stale. Label133, Label135, Label137 and Label139 keep their old text. The lamps PictureBox24 to PictureBox27 and PictureBox29 to PictureBox35 keep their last images, and so does the emergency-stop picture PictureBox13. I blank those labels to "- - -", return the lamps to ULight, and return the emergency-stop picture to its 急停_合 image. This matches what the branch already does for Panel2 and Panel3. The summary comment at the top of the class should mention both the new group and the link-down reset.

A test should check several things. With ModConfig(39) at 0, the group is disabled and all ten labels read "- - -". With it non-zero and the link healthy, each label shows its formatted reading. For example, a raw 123 for fuel flow should give "12.3 L/h", and &HFFF6 for intake temperature should give "-10°C". The 16-bit sentinels should show "++++" and "####". The fuel total should combine the words in the right order and honour both 32-bit sentinels. Finally, setting Com_Err should blank the engine labels and the four extra labels, and reset every listed lamp and the emergency-stop image.